When a leave document (PDF) is opened in the Android app, no loading indicator shows while it downloads, so the screen looks stuck or blank. Rendering the same screen again also causes the completion logic to run several times and sends the AID/SID headers more than once. The loader should stay visible until the document finishes downloading, and each render should run exactly one clean download.

Right now OnCreate sets IsVisible = true, calls RenderInboxItemToScreen, and then sets IsVisible = false straight away. RenderInboxItemToScreen also sets IsVisible = false right after it starts DownloadDataAsync. Both run before the asynchronous download ends, so the loader is hidden almost at once. The method also reuses one _webClient. Every call adds OnPDFDownloadCompleted to DownloadDataCompleted again and adds the AID and SID headers again, so a later render raises the handler once for each earlier call and carries duplicate headers. I remove both early hides and let the completion handler hide the loader. I need to confirm that OnPDFDownloadCompleted sets IsVisible = false, probably on the UI thread, on both the success path and the error path.

Clearing the old client's headers and checking whether the handler is already attached would fix the duplicates. It would still leave a download from an earlier render running, though, and its completion could land on top of the new one. So on each render I detach the handler from the current client, call CancelAsync, then create a fresh WebClient with one handler and one set of headers. If the dropped client finishes after the handler is removed, it raises nothing. I'll check that _webClient is initialised before the first render, since I detach and cancel on it. A test should check three things: the loader stays visible until completion, a second render fires the handler exactly once, and each request carries a single AID and SID header.